The setup comments in the recorder's initialization carry step numbers ("1.", "2."). Those numbers suggest a fixed, complete sequence that the code does not enforce, and they drift as steps are added or reordered. The comments should describe each step without numbering, so they stay accurate.

The initialization block creates a Harmony instance under "sentinel.logic.recorder". It then resolves the mod's data through ModLister.GetActiveModWithIdentifier, writes a fresh session header to _logPath with File.WriteAllText, and looks up Log.Error(string) through AccessTools.Method to hook it. Two of these steps are labeled "1. Initialize Log Path ASAP" and "2. Hook Log.Error". The numbering adds nothing the code order does not already show. It also invites stale labels: if a step gets inserted or moved, every number after it has to be updated or it becomes misleading.

I'm dropping the numeric prefixes and keeping the descriptive text, including "ASAP", since that word still explains why the path setup comes first. The other comments stay as they are, and no behavior changes. I'll check whether any later comments in this method continue the numbering (a "3." or beyond) and strip those too, for consistency. No test is needed, because only comments change.